An IMAP account created through the account wizard does not get its server inbox stored as an incoming folder when the account is set up without saving copies of sent mail or drafts. It should always be treated as incoming, otherwise folder sync sorts the account's folders wrongly.

When the wizard finishes an IMAP account, it creates the special IMAP folders and always sets ImapInboxFolder and ImapTrashFolder. It sets ImapSentFolder only if ImapSaveSent is true, and ImapDraftFolder only if ImapSaveDrafts is true. The folder sync probably decides which folders are outgoing by comparing names against these properties in Utility.checkIsIncoming. That check still needs a look, but the failing inbox suggests it doesn't cope with empty sent or draft names. So when the names are left unset, the inbox ends up not flagged IsIncoming.

I could make checkIsIncoming tolerate empty names instead. But the folder names describe the mailbox whether or not copies are saved there, so I'll store sentFolderName and draftFolderName unconditionally. The save flags keep controlling whether copies are written. I'll add a comment explaining why the names are kept. A test should run the wizard for IMAP (signature page commit, then Finish) and assert that the stored "INBOX" folder for the new account has IsIncoming set.